HSBC imports keep the signed amount and never set a transaction type. A withdrawal therefore arrives as a negative amount, not as an unsigned expense. Imported HSBC rows should follow the app's convention: money out marked as an expense, money in as income, with the amount stored unsigned.

Right now HsbcDataParser reads each HsbcDataItem and copies dataItem.Value straight into Transaction.Amount, leaving TransactionType unset. The rest of the business layer expects something different. The mapping splits a signed storage amount into a positive Amount plus a type, where a value below 0 is Expanse and anything else, zero included, is Income. The Natwest parser is being brought into line with that same rule. So an HSBC row of -12.50 ends up as a negative amount with no meaningful type, and it would probably be negated again when it is written back to storage.

The fix is to set Amount to Math.Abs(dataItem.Value) and pick Expanse when Value is below 0, otherwise Income. That matches the mapping's rule exactly, zero included. The class summary that says amounts keep their sign needs rewording. The test should check that 12.5 and 3.1 come back unsigned with the types Expanse then Income, and it should be renamed to match.